Across the Core project, many view controller and view interface files carry unused `using` directives. They clutter the headers, cause IDE and analyzer warnings, and imply dependencies between namespaces that do not exist. Remove them so each file imports only what it needs, with behavior unchanged.

This file imports TheMobileApp.Core.Coordination.Enums, TheMobileApp.Core.Services.WebAPI.Exceptions and TheMobileApp.Core.ViewInterfaces, but nothing in its body appears to use types from those namespaces. The other imports stay, including Services.WebAPI, ViewInterfaces.Search and ViewInterfaces.Common.Enums, because the code still needs them. The same leftovers show up across the search, workflow and save controllers and interfaces, so I'm cleaning them up in one sweep rather than one file at a time.

The risk is removing something that is actually needed, such as an extension method, an attribute, or a type used only under a conditional compilation symbol. One file has a comment that says its HitList using must not be removed. I'll look into why before I drop it. For each file I'll rely on the compiler and the IDE's unused-import analysis, and I'll build every target platform. A build that succeeds with no new errors is the real test. No runtime behavior should change.